On members made of several sections, uniform member loads give wrong end forces. Each section's share of the load is applied as if it sat at the right end of the member, not over that section's own span. The code that clips a load to a section can also produce an inverted interval when the load and the section do not overlap at all. On top of that, for a constant-intensity load, the shear contributions near the left hinge come out as zero. Multi-section members should give the same results as an equivalent single-section member, with each section carrying only its own part of the load.

In the block that sets up the load for each section, `qLoad` takes the section's area and `dbIZ` terms. `uInt` stays zero and `qInt[i]` is set to `dbLen`. The existing comment spells out what that means: the load runs with a = 0 and b = dbLen, so over x from len − dbLen to len. For a member of length 10 with a section from 0 to 4, the load lands on 6–10 instead of 0–4. Every section is therefore loaded as if it were the rightmost one. That is only correct for a single-section member or for the last section.

The fix for placement is to derive both bounds from the section's real position. `uInt[i]` becomes len − dbRight and `qInt[i]` becomes len − dbLeft, in each of the three directions guarded by `iDir_X`, `iDir_Y` and `iDir_Z`. The convention, where a and b are measured from the right end, stays the same. Only the values change, so the downstream integration keeps working without other edits. I will rewrite the comment to the dbLeft..dbRight example.

Once loads sit at their real positions, partial overlaps with a section become common, and the clipping conditions have to be exact. The branch `L < SecLeft && len - a < SecRight` assumes the load ends inside the section. It also fires when len − a ≤ SecLeft, where the load ends before the section starts, and gives Left = SecLeft with Right = len − a < Left. That is a negative-width interval that feeds a wrong integral. The mirror branch `L > SecLeft && len - a > SecRight` has the same flaw when L ≥ SecRight. I will add `len - a > SecLeft` to the first and `L < SecRight` to the second, in both copies in this file. The analogous chain in the other file, which uses `tempx1`, `tempx2` and `d`, needs the same two guards. I am choosing strict inequalities so that an overlap of zero width is treated as no overlap. I still need to check that the remaining branches cover the fully-inside and fully-covering cases, so nothing in between is silently dropped.

The third problem is in the moment computation near the left hinge. `J` and `YB` are declared outside the ramp block and feed the uniform solution. When the load is uniform, meaning `load_1xM1L` and `load_2xM1L` differ by no more than 1e-9, the ramp block is skipped and both stay zero. The shear-flexibility term then vanishes. I will add a uniform branch that rebuilds `G` from `dbDen` and Poisson's ratio, and reads `dbAy` and `dbAz` the same way the ramp block does. It runs only when both shear areas are nonzero. `J` is integrated over the overlap of [L, len − a] with [dbLeft, dbRight]. `YB` is integrated over the part of the section right of len − a, using pointLoad·(b − a). Each integral is taken only when its clipped interval has positive width.

Putting this beside the existing ramp block, rather than widening the ramp block to include the uniform case, keeps the ramp formulas untouched. That matters because they were written for a varying load. The `YB` call passes `len` where the `J` call passes `dbLen`. That is deliberate for the resultant term, but I should confirm it against how `Integral` uses its last argument.

A test should split a member of length 10 into sections and apply a uniform load. The end forces should match the same member modelled as one section. A load from 0 to 4 on such a member should only load the section covering 0 to 4. A load that ends exactly at a section boundary should give that section zero contribution, not a negative one. With nonzero shear areas, the uniform-load results should now change compared with ignoring shear. With zero shear areas, they should not.